When an administrator creates a new user from the create-user page, nothing checks that the account is really created or that the administrator's own session is unaffected. Creating an account must not log the administrator on as the new user or drop their credentials. We need a test covering the full flow: log on, pick the Administrator role, create a user, then confirm the users list still opens and shows the new account.

The test class in namespace Program.Tests.Part002 already drives the sample site through WebSite. It gets and posts Login.aspx and checks that "Your credentials are no more valid" does not show up on a later page. Nothing covers creating a user. The risk is that the create-user wizard's default behaviour logs the browser on as the newly created account. If that happens, a later request to UsersList.aspx would either be refused or run under the wrong identity. I can't assume the page disables that behaviour, so a test is the honest way to pin it down.

I'll add a fact that reuses the existing login pattern: log on as jsmith, then post roleListBox=Administrator and expect a 302 Found. Next it loads CreateUser.aspx and posts the wizard fields. Those use the long control names under CreateUserForm1$createUserWizard$ctl02$, plus the navigation button name. The names look generated, so they probably need checking against the rendered markup. The test asserts the "successfully created" message. Finally it loads UsersList.aspx under the same session, expects 200 OK and a "<td>mwhite</td>" cell. That final request is the real check that the administrator stays logged on as himself. The password value probably has to satisfy the membership provider's rules, which I should confirm.